The codebase has many casts that do nothing, and the IDE and analyzers flag them. A clear case is casting null to a nullable type inside a conditional whose result goes straight into an explicitly typed nullable variable. In this file, the two places that build a `VlmFile` from `dmsInfo` cast null to `DateTime?` for the created and modified dates. I want these redundant casts gone here, matching the same cleanup in the related files. The code should read cleanly and raise no warnings, and its behaviour must not change.

In both places where a `VlmFile` is created through `DataModelCreation.CreateVcmFile()` and filled through `SetData`, the code works out `createdDate` and `modifiedDate` the same way. If the `dmsInfo` string is null or empty, the result is null. Otherwise the string goes through `Convert.ToDateTime`. The null branch is written as `(DateTime?)null`. That cast was once needed because the two branches of a conditional had to agree on a type by themselves. Both locals are declared as `DateTime?`, though, so with target-typed conditional expressions the compiler takes the type from the declaration. That makes the cast redundant, and it is just noise that the analyzers report.

I am dropping only the cast and leaving the rest alone. I am not rewriting the expression as an if/else, and I am not switching to `DateTime.TryParse`. That would change behaviour: today a malformed date string throws from `Convert.ToDateTime`, and that should stay the same. The other files in this cleanup do the same thing with their nullable ternaries, with `DateTime.Parse`, `Convert.ToDouble` and the favourite-row mapping, so this keeps the style consistent. One thing to check is that the project's language version allows target-typed conditionals. It probably does, since the sibling files depend on the same feature, but the build settings still need a look. I also have to keep the explicit `DateTime?` declarations. If either one became `var`, the conditional would have no target type and would no longer compile.

Nothing downstream changes. `SetData` receives exactly the same values as before. A test should pin three things for both creation paths: an empty or null `CreatedDate` or `ModifiedDate` gives a null date on the resulting `VlmFile`, a valid date string gives the same `DateTime` as before, and an invalid string still throws.